In the inbox command's BuildRequestBody, the JSON object holding the notification registration fields is named `username`, even though it carries client type, app id, notification token and app version. The misleading name makes the code harder to read. Rename it to describe what it holds, with no change to the JSON that gets sent.

BuildRequestBody creates a JObject called `username` and fills it with four fields. They are clienttype (the enum member name from Enum.GetName, which is null for a value that is not a defined member), appid, notificationtoken (NotificationToken.AbsoluteUri, which throws on a null or relative token) and appversion. It then returns the object's ToString(). None of these fields is a username, so the name probably came over from another command body. The same misnaming shows up in the preferences command, so I am renaming the variable to `body` in both places for consistency.

This is a pure rename. The property names, their order, the null and exception behaviour, and the returned string all stay the same, and no behaviour should change. An existing or new test should check that the serialized body has exactly those four keys with the expected values, and that a relative NotificationToken still throws. That test protects the refactor against any accidental change to the output.